Keys built from a character set come out wrong. The last three characters are always '\0', and lengths under 3 or above 19 throw instead of returning a key. Any length should give a key of exactly that many characters, each taken from the character set.

Right now GetKey allocates a byte array of the requested length and then replaces it with the 16 bytes of a new Guid. The loop runs only to length - 3, so the last three slots of the char array stay '\0'. Because length is a uint, length - 3 wraps for lengths 0 to 2, and the loop then runs past the end of the char array. Any length where length - 3 exceeds 16 also reads past the Guid's bytes. I could stitch several Guids together, but filling the already-sized array with RandomNumberGenerator.GetBytes is simpler. It gives exactly one byte per character, and then the loop can run over the whole length.

The file probably needs a using directive for System.Security.Cryptography, which I still need to check. Length 0 should now return an empty key rather than fail. Tests should cover lengths 0, 1, 2, 3, 16, 20 and something larger. Each result should have exactly the requested length, contain no '\0', and use only characters from the set.